On the channels page, picking a channel, going to another page (e.g. playlists) and coming back loses the selection. The row is no longer selected and the saved selected channel is cleared. Pages are meant to keep their state between visits, so the chosen channel should still be selected on return.

Right now ViewLocator.Build looks up the view type that matches the view model and returns the container's instance of it. It sets no DataContext, so the view inherits its data context from the page host. The pages and playlist views are singletons, so the same view object leaves the visual tree and comes back later. While it is off screen, the inherited DataContext probably turns null. Its two-way bindings, such as the grid's SelectedItem, then write null back into the still-live view model. That wipes SelectedItem and, through it, the saved ChannelsPage_SelectedChannelId.

The fix is to set the view model directly as the view's own DataContext in Build. A local value does not depend on the parent, so it survives detachment. I also stop casting blindly and return null when the service is missing or is not a Control. I don't want to try fixing each binding to ignore null, because that would be scattered and fragile. The page host's header comment should describe this.

A test should select a grid row and navigate away until the grid has no TopLevel. It should then navigate back and check three things: the page's SelectedItem, the grid's SelectedItem, and the stored channel id are all unchanged.